The reward screen can only vibrate; it cannot show what the player actually received. Other screens need to open the result panel with each reward's item picture and amount, including plain gold, so players see clearly what they got.

Right now the reward screen class handles the result and subscription panels and offers vibration, but nothing fills the result panel with reward contents. I will add a general ShowItem that activates the screen and its uiRewardResult panel. It then walks the fixed image slots, showing one slot per amount. Each shown slot gets the sprite picked by item index from sprItems and an "x"-prefixed amount formatted with "n0". Gold is just one case of this, so ShowGold passes item index 1 with the gold amount instead of building a separate panel. The isX2 and isVideo flags are in the signatures so callers can pass them, but they do not change the display yet.

Edge cases: slots beyond the reward count must be hidden, not left showing old values. Rewards beyond the slot count are dropped. The code assumes indexItems is at least as long as amounts and that txtItems matches imgItems in length. The callers, probably in the shop and gift code, still need a look. A test should check slot visibility, the sprite chosen per index, and the amount text.